In the team editor, a few names and one comment mislead whoever reads the code. The flag set when the requested team is found in the team list is named as though it tracked editability. The local variable holding the localized, capitalised serve type name carries a Russian suffix, even though it holds text in whatever language is active. A comment about the near/far serve slider points to a hard-coded line number that no longer matches. These should be cleaned up so the code says what it does. Behaviour must stay exactly as it is.

The setup code walks Team.GetTeamsList(true) and looks for the team whose id equals GameControl.control.teamToEditId. When it finds one, it sets a boolean called isEditableFound. That flag says nothing about editability. It only records that the requested id matched. If it stays false, a fallback loop runs instead. I'll rename it to requestedTeamFound so the name matches the check.

In the player labels, serveTypeRu holds LanguageManager's text for p.serveType, with the first letter upper-cased and the rest lower-cased. It isn't Russian-specific, so I'll call it serveTypeLabel. Its sibling serveTypeEn stays as it is. The expression itself stays the same, including its known weakness: Substring(0, 1) throws on an empty localized string, and the existing comment already says so. Fixing that is out of scope for a naming cleanup.

In the player editor, the comment says "Line 424 activates it first". Line numbers drift, and the activation of SliderServePositionNearFar happens just before the JUMP check that hides it. I'll reword the comment to point to "just above" rather than a number, and keep the note that the jump-serve branch overrides it.

All three changes are local. Each variable's uses sit within the method I'm editing, so nothing else in the project should need updating. A quick search for the old names is still worthwhile. No test should see a difference. If anything is checked, it should be that the requested team is still chosen, with the fallback taken when it's missing, and that the serve label text is unchanged.